The AP tool no longer builds against the SMI client: the client's Init now takes a mode argument and returns its error text through an out parameter instead of a ref one. Update the tool's calls so that going online and reading the port's ISDU work again, in normal mode.

Two places call SMIClient.Init(ref error). The first is on the go-online path, where a nonzero result logs "Failed to go online with SMI client: " plus the error and sets online to false. The second runs before ReadISDU at index 0x400F on port 0, with the port number passed as the subindex. Both set error to an empty string first. The client's Init is now Init(bool devMode, out string error), so both calls have to change. I could add a ref overload to the client to keep the old call shape. I would rather adapt the callers and keep one entry point on the client.

Both calls pass false, because neither path is meant to start a development mode. The empty-string setup before each call is now redundant but harmless, so I leave it. With out, error is always assigned after Init, so the later ReadISDU(…, ref error) still compiles. Other Init callers in the project probably need the same change and still need a look. A test should pin down that when Init returns nonzero, online ends up false, the error is logged, and ReadISDU is skipped.